On the sleep statistics screen, two things do not refresh. When a different child is picked from the title, the figures keep showing the previous child's sleep, so a parent with two children sees wrong numbers. When a statistics view is chosen, the view model's flag changes but the matching view does not become the visible, active one. Choosing a child should recompute every figure for that child, and choosing a view should make exactly that view active.

In the stats view model, the block that runs after a child is chosen sets InputTransparent to false twice. The second assignment does nothing, and nothing tells the hosted controls to reload, so the week review rows still hold the first child's data. My guess is that the duplicate line was meant to be the refresh signal. The view model already exposes NeedRefreshControlsEvent, so I will raise it there instead of adding a new path. The controls listening to it will then rebuild their rows for the newly selected child. Moving the refresh into each setter would be the other option, but it would spread the same work across several places.

The view switch has a similar gap. The command sets SelectedStatsType and saves it to AppSettings, but the computed flags that depend on it (IsWeekReviewActive, IsDiagramActive, IsChartActive and the others) raise no change notification. Anything bound to them keeps its old state. I will raise OnPropertyChanged for each of those flags right after the assignment, so the active view follows the choice.

The tests should check the visible result, not just the view model state. In the existing test that picks view 5, I will add a check that exactly one BaseSleepStatsControl is active and that it is the ChartRootControl. A new test adds a second child, Boris, with a two-hour sleep on the same day as a one-hour sleep for the first child. It answers the action sheet with "Boris" and waits until the day-sleep row shows 120 minutes in that day's slot. A small DaySleep helper that finds the row by its localized header keeps the test readable.